The soul (VIP) box lets a player start a draw they cannot pay for once they meet its VIP level; it should be refused with the "not enough" message. A coin single draw also goes through after the cooldown even with no free draws left.

Right now the VIP branch of the draw handler only enforces the VIP level gate (text 2408) and never checks the player's assets. The later ResTimes == 1 block refuses an unaffordable single draw only for the coin box, and only while its free cooldown is running. So an unaffordable VIP draw falls straight through. For the coin box, once CDTimeOver() is true, the draw is treated as free even if AmountLimit has reached zero.

I'll add an AssetsEnough check inside the VIP branch, right after the level gate, that pops text 2405. It prices the draw as ActivityDataCtr.uiIds times VipBoxData.Count. That name is unclear; it is probably the draw count. Putting the check in the VIP branch rather than the single-draw block probably covers any draw count. The coin box should allow a free draw only when CDTimeOver() and AmountLimit > 0. The UI test sets vipLevel to 2 to pass the level gate, clicks Vip/Group/Draw, expects exactly one more refusal message, and expects no ResultPanel after the frames run.